The server corpus manager's GetCorpusInfos now takes a list filter instead of a CorpusInfo prototype, yet the client still only holds filters as CorpusInfo. Remote corpus listings need the same filtering the local matching applies, including "no filter".

Today the extension method that tests a CorpusInfo against a filter returns true when the filter is null. Otherwise it builds a CorpusListFilter from the filter's Project, Client, Domain, Subject, Description and Languages, copies IsPublished, and calls Matches. That conversion exists only inside the match. The client path that asks a remote server for its corpus list must now pass a CorpusListFilter, so it needs the same conversion on its own.

I'll pull the conversion out into a public ToListFilter extension on CorpusInfo. The match method keeps its early return of true for a null filter and otherwise delegates to ToListFilter(filter).Matches(info). A null filter has no fields to copy, so ToListFilter returns CorpusListFilter.NoFilter(). That lets the client write filter.ToListFilter() without its own null check. One shared conversion is better than copying the field mapping into the client, which could drift, for example by forgetting IsPublished. I should still check that NoFilter() really matches everything as the server reads it. Tests should pin that the match results are the same as before, that IsPublished carries over, and that a null prototype gives NoFilter().